On the unit upgrade effect screen, the hero slot and the material slots are set up in an info-only mode. They should show up the way hero slots normally do, so the upgraded unit and the consumed materials look the same as they do elsewhere in the game.

Right now the effect UI sets up `heroSlot` with `Set(unitSeq, justInfo : true)`, and each entry of `materialSlot` with `Set(materialSeq[i], justInfo : true)`. So on this screen the slots take whatever reduced, info-only path `EvriViaHeroSlot.Set` follows when that flag is passed. The wanted result is the normal slot look. The simplest fix is to call `Set` with only the sequence and drop the named argument in both places, so both calls use the default behaviour. `EvriViaHeroSlot` is not shown here, so I need to check what `Set` does by default, and whether any side effects there, such as click handlers or state lookups, are fine on an effect screen.

Hiding `goMaterial[i]` before `PlayMaterialAnimation` shows it again in order stays as it is. A test should check that the hero slot and every material slot render with the default slot appearance, and that the ordered material reveal still works.